The plugin's integration tests do not yet cover three behaviours users depend on. The first is that the game's stock sabers respect the vanilla preferences for visibility (HMD, desktop, reflections) and smoothing. The second is that input drivers A, B and C react correctly to keyboard keys and controller buttons, including invert and toggle modes. The third is that when SaberFactory and TrickSaber are both installed, the mod's blades follow the saber during spin and throw tricks, and the interop hooks are removed on exit. Regressions here would go unnoticed, so tests should pin them down.

The test class already has helpers: StartPlugin, StartApp, StartLevel and Stop. StartApp runs a PCAppInit scene context for a given VR platform. StartLevel loads "GameCore", runs the GameplayCoreInstaller context, then runs five frames. Stop loads "Empty", destroys the app object and exits the plugin. I want three new facts built on these helpers. Each one starts, checks and stops the plugin in a single method, like the existing tests do.

For stock sabers, I resolve SaberManager.leftSaber and find its SaberModelController under OneGroupPerHand. With the default config, the vanilla model should be scaled to zero, its renderer disabled, and it should carry no VanillaSmoothie. Then I restart with a config string that sets VanillaVisibility to hmd only and VanillaIgnoreSmoothing to false. Now the renderer should be enabled and sit on layer 17, and the saber trail's _movementData should be the same VanillaSmoothie instance. Layer 17 is probably the HMD-only layer. I'll confirm that against the plugin's layer constants before relying on the number.

For input drivers, I build an InputDriversConfig, serialize it into the Global section, and give each hand one empty group. Driver A is "Numpad 1" and should track the key. Driver B is inverted and reads SecondaryButton on the left controller, so I expect it to report 0 while the button is held and 1 once it is released. I'm assuming that is the default feature and source for B, which still needs checking against InputDriversConfig.Default. Driver C is a right-controller PrimaryButton toggle. Pressing it flips C to 1, releasing keeps it at 1, and pressing again flips it to 0. I connect the controllers before starting the app and run 100 frames so device discovery settles. The controllers are left connected after the test. So Stop must also disconnect both hands, or later tests will see stray devices.

For TrickSaber interop, I first check the negative case. Without the other mods installed, Harmony.HasAnyPatches("BelbeVo.TrickSaberInterop") must be false. Then I mark SaberFactory and TrickSaber as installed through PluginManager.SetInstalled. I reset both in a finally block so a failure can't leak into other tests. SaberFactory normally spawns its model during level setup. So I need a hook that runs after the level context resolves but before the first frame. That means StartLevel gains an optional callback taking the SaberManager. Adding it there beats duplicating StartLevel, and existing callers are unaffected. The callback creates a fake "SfSaberModelController(Clone)" object with a MeshRenderer under each saber.

During a spin trick, the blade's world rotation should equal the SF model's rotation and differ locally from identity. After EndTrick, the local rotation should snap back to identity. During a throw, the blade should sit at the trick model's position, away from the saber. After Stop, the patches must be gone.

One more fix: StartApp now has to mark the app context DontDestroyOnLoad. StartLevel loads a new scene, and the interop and input tests keep using the app across that load. Without it, the app could be torn down mid-test. Stop still destroys it explicitly, so no objects leak between tests. The HarmonyLib import is needed for the patch checks.